Three bugs in the balance logic. After resuming from a pause with no network, the offline check can run before a fresh network time is read, instead of waiting for it. The amount text drops the final digit group for amounts under 1000, so 7 shows nothing instead of "007". The prize fee range is computed from the tower entry unit when it should use the prize unit.

On resume, BalanceController credits the paused time only if IsNetworkConnected is true and a new NIST tick can be read. Otherwise it sets m_lBootTick to 0 so Update keeps retrying, but it leaves m_bUpdateBootTick as it is. That flag probably gates whether the offline check runs or waits for UpdateCenterOfNIST, so the check may run with a cleared tick. Setting m_bUpdateBootTick to true in the offline branch makes it wait. I also need to update the comment. The Connection component calls OnInternetConnected when reachability changes, and I still need to check that this path works with the flag set. In the formatter, the last group is guarded by amount >= 1000, so amounts below 1000 append nothing. Dropping that guard and keeping the {0:000} padding gives "005" for 1,005 and "007" for 7. An exact multiple of 1000 still skips the group because of the % 1000 > 0 check. Whether zero-padding a standalone small amount is right, and whether the enclosing branch lets such amounts through, still needs a look.

CalPrizeFee builds dcNumber from m_iTowerEnterUnit. That is the wrong field, and switching to m_iTowerPrizeUnit is the whole fix. The 0.7 and 1.3 bounds stay the same. Tests should cover these cases. Resuming offline must leave the boot tick at 0 with the flag set. Formatting 7, 1,005 and 1,000 must give the padded or skipped last group. The min and max must follow the prize unit and not the entry unit.